The user data store keeps only the id, soundoll, medal and friend count from the user info the server sends. The player's nickname and level are dropped, so event screens cannot show them. There is also no way to tell that the player got new cards after the card list was last read, which matters for showing that list correctly.

Today set_User_Info in UserData copies user_id, soundoll, medal, friend_count and a few other fields out of the server dictionary through Utility.changeIntItem. It never reads "nickname" or "user_level", so those values are lost. The new event classes (areas, rewards, bingo, gacha) probably need the player's name and level for display. I will read both keys the same way as the others, with changeStringItem and changeIntItem, passing the current value as the fallback. A response that leaves out a key then keeps the value we already had. nickname starts as string.Empty rather than null so callers can display it without checking.

I also want a static bool, checkCardHaving, that means the user has got cards since the card list was read. The screen that shows the list reads it again when this is set. Whatever grants cards, such as the bingo and event rewards, probably has to set it, and the card list view has to check it and clear it. Those call sites still need a look. A test should check that set_User_Info fills nickname and user_level when the keys are present. It should also check that both keep their earlier values when the keys are absent.